Skill callout resources in MonsterGraphics are gathered during setup but never retained in Load, yet OnDestroy releases them. That imbalance can unload assets other monsters still use, or over-release them. Callouts should be retained and released symmetrically like the other skill resources. Teardown should also not throw if any retained handle ended up null.

Right now the setup loop fills SkillCallout with each non-null GameObjectResource from GetSkillCallout, and the comment there admits that Load never retains them while OnDestroy releases them. Load retains the portrait, holders, cutouts, class icon and the Activated/ActivatedLarge icons, and only then sets m_loaded. So every destroy after a full load releases callouts it never took a reference on, which probably corrupts the shared reference count. The fix that fits the existing pattern is to add one more loop in Load that yields on Retain for each SkillCallout value. It goes before m_loaded is set, so the existing guarantee still holds: an object destroyed mid-load releases nothing. The alternative of dropping the release from OnDestroy would leave callouts unpinned while they are shown. The comments on the collection and on OnDestroy need updating to match.

While I'm in OnDestroy, only the cutouts are null-checked today. The portrait, both holders and the class icon are released unconditionally, so a missing asset would throw partway through teardown and skip the releases after it. I'll guard each of them the same way. A test should load a monster that has callouts and then destroy it, and check that each callout's reference count returns to its starting value. It should also destroy a monster before Load finishes and check that nothing is released.